The log text produced by LoginCreateRequest's ToString writes out the session key in full, and several other login, handshake and account messages do the same (one also writes an authKey). Session keys should not end up in log files. Log output should still show whether a key was present, but never its value, while every other field stays as it is now.

LoginCreateRequest.ToString builds a JSON-like string for logs. It passes sessionKey through BinarySerializeUtils.toString, just like name, clanName and the other string fields, and the comment above it says outright that the key is included. I can't change BinarySerializeUtils.toString itself, because it is the shared formatter for every string field, and masking there would blank out names and descriptions too. Dropping the sessionKey entry altogether would lose useful information: whoever reads the log still wants to know whether a key was sent. So I'll handle that one field inline. A null key renders as the bare literal null, and any other value, including an empty string, renders as the quoted "***". That keeps the text shaped like JSON. The comment needs updating to say the key is masked.

The same pattern is in LoginRequest, LoginJoinRequest, the EnterAccount response, SocialConnectResponse and StartPvpBattle, plus a server message that also holds an authKey. All of these should be masked the same way, and the doc comment on that message's sessionKey needs updating. A test should set a distinctive key and check two things: the value never shows up in ToString, and "\"sessionKey\": \"***\"" does. With a null key the output should contain "\"sessionKey\": null". The other fields should come out unchanged.